The parts-list code has to re-run the error checks of a roof solar plant's properties before it builds a list. Today it relies on a call whose name is unclear. Give the plant properties a clearly named error-check entry point that the systems can extend with their own checks, so the parts list reflects the current mounting.

The properties class keeps its invalid state in m_InvalidFlags, and ResetInvalidFlag only sets it back to InvalidFlags.No. The parts-list creator calls jO on BaseRoofSolarPlantProperties before generating a list, and that name says nothing about what it does. I want an internal virtual CheckForErrors on the base class that rebuilds the flags from the current mounting. The base version just resets the flags, and each system's properties class can override it, probably calling the base first, to add its own checks. I prefer this to having callers reset flags and then run checks themselves, because the order stays in one place.

The parts-list caller then uses CheckForErrors, and any existing overrides of the old call will need a look so they become overrides of the new method. I also import Brivelin.CyUtil.Collections here. A test should show that CheckForErrors clears stale flags on the base class, and that an override's own flags survive the call.